When a newly built coal mine or iron works sends its cubes to the market, the owner is paid too much. Each cube is priced as though demand had not yet fallen, not at the space it actually fills on the demand track. Building a coal mine in Rochdale or an iron works in Bolton therefore gives a player more cash than the rules allow. Market sales should pay the correct amount.

In the coal and iron resupply loops, each pass adds gs.CoalPrice (or gs.IronPrice) to the cash, then decrements the demand, then burns a cube. The price is read before demand drops, so every cube earns one step more than the space it fills. The loop conditions (the building still has a cube and demand is above zero) are correct. So is the order of burning and counting. The fix is to decrement demand first and then read the price, in both loops. That keeps the existing loop shape and does not need a separate price lookup per cube. It also still depends on the price getters following CoalDemand and IronDemand, which I should confirm.

Nothing about which cubes move or where they stop changes, only the cash. In these tests that is 3 instead of 4 for the two coal cubes sold from demand 3, and 4 instead of 5 for the three iron cubes. The tests should check the player's cash, the CoalTransported and IronTransported log entries carrying the new amount, and that demand, flipping and leftover iron stay the same (demand ends at 1 for coal and 0 for iron, one iron is left, and the works is not flipped). Any observer test that records ResupplyCashEarned and the resulting cash also needs updated expectations.